The holiday listing query that builds CtrlFestivos records opens a MySQL connection but only closes it when everything succeeds. If the query or the row reading fails partway, the connection stays open. Repeated failures can leave connections piling up. The connection should always be released, whether the listing succeeds or fails, without changing the results it returns.

Right now the method creates a connection with conexion(), opens it, runs the command with the @dato LIKE parameter, and reads each row into a CtrlFestivos. It calls con.Close() only as the last statement in the try block. If ExecuteReader throws a MySqlException, or int.Parse throws a FormatException on an odd Id, execution leaves the block before reaching Close. The connection object is then never closed. The MySqlException handler cannot help, because it has no reference to con.

I'll wrap the connection in a using block so disposal runs on every exit path, including exceptions the handler doesn't catch. Adding a finally that calls Close would also work, but it needs con declared outside the try, and using is shorter. The other data classes (citas, oficios, circulares, altas/bajas) get the same wrapping so they all behave alike. A test should force a failure during reading and then check that the connection ends up closed. It should also confirm that successful listings still return the same records.